When the client asks the server for the file interface and the server has no such interface registered, the client does not report that error. It goes on to call the file list method anyway, so the reason for the failure is lost or replaced by another error. The client should print the server's message, "服务端未注册的接口类型 IRemotingFile", so a user can see what is wrong. A test should cover this against a server that has no interface registered.

In the client, `GetObject<IRemotingFile>(out errorInfo)` can return no proxy and put the server's error in `errorInfo`. The next line calls `remotingFile.GetFileNameList("d:/Test", out errorInfo)` no matter what. The existing comment says as much: that call overwrites `errorInfo`, so only its own error decides which branch prints. With a null `remotingFile` the call probably fails with a null reference instead. The fix is small. I only call `GetFileNameList` when there is a proxy, and leave `filesList` null otherwise. That way `GetObject`'s error stays in `errorInfo` and reaches the existing error branch. I don't add a separate early return, because the existing `null == errorInfo` branching already prints the error.

The harder part is the test. The shared fixture's server on port 8000 registers its interfaces, and other tests rely on it, so I leave it alone. Instead I start a second server in a new AppDomain on port 8001. It uses the server's application base and only creates a `RemotingLibrary.RemotingManager`, so it publishes itself but registers no interface. As I understand it, the manager's static constructor reads a config named after the domain. So I name the domain after a path in a temp folder and write `server.config` there, copied from the server config with 8000 replaced by 8001. The client reads its config from its own folder, so I copy the client's binaries into that temp folder and rewrite `RemotingClient.exe.config` to port 8001. Copies overwrite, so the folder can be reused between runs.

`RunClient` needs an optional folder for this, so I pull the client path into a `ClientFolder` field and fall back to it. The test should check that the output contains "Exception: 服务端未注册的接口类型 IRemotingFile". That proves the `GetObject` error is what gets printed.